The test helper behind the "Save Last 100" check (sensor menu, Images) depends on whatever folder the save dialog happens to offer when the test leaves it alone. That default can vary with the station's state, so the result is not stable. The test should always save into the sensor's images folder as a new station would offer it. It should list only the saved pictures, so that other files in that folder do not make the expected output flaky.

Right now `Save` sets `folder` to null when `saveTo` is null. Inside the `Press` callback it only assigns `_SavePath` when `folder` is non-null. After the dialog closes it falls back to `dialog._SavePath`, whatever the `FormImageSave` form had prefilled. Then it lists every file in that folder with `Directory.GetFiles(folder)`. So the default case trusts the dialog's prefill. That prefill probably reflects remembered settings or earlier saves, not necessarily the sensor's images folder. And any non-picture file sitting in the folder ends up in the returned string.

I want the default case to be explicit. When `saveTo` is null I compute the folder up front with `ProjectFileLocations.BuildSensorImagesPath(0)`. Sensor 0 matches the index I put into `m_ndxSensorLastClicked`. I always assign `_SavePath`. That gets rid of the captured `dialog` variable and the after-the-fact fallback, and the callback gets simpler. I could instead keep reading the prefill and just normalize it. But then the test would still depend on the dialog's state, and that is the very thing that makes it fragile.

The listing gets narrowed to `*.bmp`. I am assuming the real-time process writes bitmaps for each part, which I still need to confirm. If it writes another format the filter would return nothing. The comment also needs to say that the images folder is what a new station offers. `SaveSensorDefects` passes its own `saveTo`, so it only gains the `.bmp` filter. The test should pin down the task name plus the sorted picture names "Top" with part numbers in the sensor images path.